The About dialog fills its copyright and version labels from a settings class that the rest of the add-in no longer uses. The help button has been moved to the Mastercam settings, and the tests use them too. The About box should read the same source, so that all parts of the plug-in show consistent host information.

The About form's constructor sets labelCopyright and labelVersion from DorririaSettings.DorririaCopyright and DorririaSettings.DorririaVersion. Around it, the project is moving to a MastercamSettings class. The extract dialog's help button now builds its path from MastercamSettings.HelpFilePath and MastercamHelpFile. The test host clears the PathData.AppRegistryKey subkey under MastercamSettings.MastercamRegistryKey. If the About form keeps the old names, it either breaks the build or reads from a source that is going away. I switch the two labels to MastercamSettings.MastercamCopyright and MastercamSettings.MastercamVersion, keeping the same roles. I don't add a shim or alias, because every other caller is being renamed directly.

The title, the description and the assembly version label don't depend on these settings, so they stay as they are. I still need to search for any remaining DorririaSettings uses and make sure MastercamSettings really exposes the copyright and version members. A test could create the About form after startup and check that the two labels equal the MastercamSettings values.